In the guild garage list, empty item slots are meant to be unclickable, but once the player scrolls such a row into the visible window it becomes clickable again and can open the input window. Empty slots should stay unclickable no matter where they are scrolled.

The setup path that fills a row with item info handles the empty-slot case on its own. It shows the item count, clears the effect label and disables the collider, then returns early. Separately, the per-frame visibility check compares -limitRight.y with the row's local y minus windowSize. When that check passes it sets m_collider.enabled to true without any condition. So the collider that setup turned off gets turned back on as soon as the row is inside the visible band. That is the bug.

The fix is to remember whether the row is empty and let the visibility check respect that. I'll add a bool that is set to true in the early-return branch and to false before the normal item lookup. The visible case then enables the collider only when the row is not empty. The out-of-range case stays false as before. Resetting the flag to false on the normal path matters because bars are probably reused when data refreshes. Without the reset, a row that was once empty would stay unclickable after real item data arrives.

I could instead skip the collider toggling for empty rows with a separate early return in the update. Storing the state is simpler and keeps a single place that decides the collider.

A test should check that an empty row scrolled into view keeps its collider disabled, and that a row repopulated with a real item becomes clickable again.